Daily missions record only the day of the month they started on. A player who returns on the same day number of a later month, such as the 5th after the 5th, keeps last month's missions and progress instead of getting a new set. Missions should refresh whenever the calendar date changes.

SC_DailyMission compares i_DayOfLastMissionStart with DateTime.Now.Day, and it stores that same value. Day only runs from 1 to 31, so two dates in different months with the same day of the month compare as equal and the missions are not reinitialised. I am switching the stored value to a running day count, (DateTime.Today − DateTime.MinValue).Days. It still fits in the existing int field, so the save format keeps its shape. Storing a full date or ticks would mean changing the field type. A save that still holds an old 1–31 value simply mismatches once and gets fresh missions, which is acceptable.

The test base class has to write the same representation when it seeds saves. I am giving it a DayNumber helper that uses the identical formula, and the setup and all RestartWithMissions callers move to it. The "new day" test should seed a date exactly one month earlier, so that it pins down the same-day-of-month case the old code got wrong. It should then check that the stored day becomes today's day number and that the progress is reset.